The localized-string lookups in frmMain still call the smethod_2 and smethod_1 helpers through Language, but those helpers are reached through Class8 now. The follow-up caption for contacts and mail must keep building its prefix from the same text IDs, so frmMain compiles and shows the right captions.

In this partial of frmMain, the follow-up code for contacts and for mail builds a caption. It starts with a localized prefix from Language.smethod_2, using ID 30110 for contacts and ID 10414 for mail. It then adds the contact's name through DBUtil.smethod_64, or the mail sender through DBUtil.class9_0.method_14. The lookups now belong with Class8, and every call site that still names Language has to follow, or the shared frmMain class will not build cleanly. Another frmMain partial makes the same swap for smethod_2 and smethod_1, for example on the new-folder subject and the "empty folder" menu text.

I only change the qualifier. The text IDs, the ": " separator and the rest of the expression stay the same, so the captions should read exactly as they do today. I keep the change mechanical instead of adding a forwarding wrapper on Language, because keeping two names for one lookup invites drift. The rest of the project probably still needs a search for other Language.smethod_ calls. A test should check that the contact and mail follow-up captions still start with the expected localized strings.